The EBooking code still targets the old Reactive Extensions API, including the System.Concurrency namespace, IEvent and Scheduler.ThreadPool, and several files carry using directives that are unused or point at namespaces that no longer resolve. The projects need to build against the current System.Reactive packages with clean imports.

This file uses Rx operators, but its using block has no System.Reactive namespace. With the old Rx assemblies the extension methods were probably reachable through namespaces that no longer exist, so after the package upgrade the operator calls stop compiling. The using block also carries several directives that look unused or no longer resolve: valvivex.lib.utils.collections, UnitOfWork, EBooking.Containers, EBooking.Permissions, Ebooking.Days.Services, EBookingCli, and the G2Core ones. I add System.Reactive.Linq and drop those directives, with no change to the body.

Other files need the same migration. System.Concurrency becomes System.Reactive.Concurrency. Scheduler.ThreadPool becomes ThreadPoolScheduler.Instance. FromEvent with IEvent becomes FromEventPattern with EventPattern. Subjects move to System.Reactive.Subjects. Before deleting any directive I still need to confirm nothing in the file depends on it, including extension methods and type names. The real test is that the solution compiles, and that the observable pipelines keep scheduling on the thread pool and filtering PropertyChanged the same way as before.